The personnel department decides whether its paid actions are affordable (changing the intermediary, hiring for premium currency, and the per-candidate hire button) by reading the crystal balance from a member of Gra that is being retired. These buttons should follow the game's current balance.

Right now Update sets zmienPosrednikaWaluta and przyciskZatrudnijWaluta as interactable whenever Gra.instancja.iloscCrystali is at least cenaZmianyPosrednika or cenaPracownikaZaWalute. The candidate setup separately enables p.zatrudnij when cenaZatrudnieniaPracownika is less than or equal to that same value. The balance is probably moving to Gra.instancja.B as part of the wider Gra change, so iloscCrystali either goes away or stops being updated. Either way these checks would break the build or read a stale number.

I am replacing only the value being read and keeping the comparisons exactly as they are, greater-or-equal and less-or-equal. That way a balance equal to the price still unlocks the button. Other scripts that read iloscCrystali need a look too, probably including wherever crystals are spent. A test should check that each button turns on when the balance exactly equals its price and turns off when it is one below.